The TXT-to-XML command classes spell out every element name, every group's opening and closing element, and the optional flag of each field by hand. One typo in a name such as "vICMSOutraUF" or in a closing "</ICMS90>" quietly produces wrong XML. A bare true or false says nothing about whether a field may stay blank inside a filled group. Some helper parameter names also no longer say what they hold. I want named, shared values for these names, groups and flags, so the commands read clearly and always produce the same XML as before.

Right now the shared base class offers a few writers. AddTag formats the "<{0}>{1}</{0}>" pattern and records a "Campo em Branco" error when the value is empty, but it still writes the tag. AddOptionalTag returns early when the index is past the end of the split line. It writes the element only when the trimmed value is not empty. Each command passes its own literal element name, writes its own "<ICMS20>", "<infCarga>", "<proPred>" and similar wrappers, and fills the optional flag of a Tag with a raw boolean. Nothing ties an opening string to its closing string. Nothing tells a reader what true means for Optional.

The real issue is that these literals are scattered. An element name like "pRedBCOutraUF" or "vICMSUFIni" can be misspelled in one command and stay unnoticed until a receiver rejects the document. For the flag, the rule is that true marks a member that may stay blank inside a filled group, and false marks a member that must be filled once any member of its group is. You cannot read that from a bare literal. So I want the names and flags defined once, in the base class every command inherits from.

I am choosing plain constants over an enum or a richer tag registry. Tag.Optional is already a bool and the writers already take strings, so constants drop in without changing any signature or behaviour. I will add two bool constants for the two meanings of Optional. I will add a name block inside Tag covering the elements the commands write, from cBenef and CST through vTotTrib and xOutCat. I will add two small static holders, one for opening group elements and one for closing ones, with matching member names, so a pair is easy to check by eye. Building the closing string from the opening one at run time would also work. I prefer literal constants because they stay greppable and compile-time.

While I am in there, I will rename unclear parameters. In AddTag, `grupo` becomes `headerReference`, because that argument goes into the TransformError as the header reference. In AddOptionalTag, `tag` and `position` become `optionalPropertyName` and `optionalPropertyIndex`. The logic stays the same: the same bounds check, the same read, the same trimmed-empty test. One risk is a caller that passes these arguments by name, since that would stop compiling, so I need to search for named arguments. Another is the existing catch path in AddOptionalTag, which I am not touching. I should confirm that value cannot reach `Trim()` as null.

Other pieces move with this. The commands that write these groups should switch their literals over to the new constants. The NFe chain classes now refer to `ChainsConstants` directly instead of through `Geral.ChainsConstants`. I need to check that this name resolves in each of those files, probably through a using or a namespace change, and that no other file still uses the old qualified form. Because these are consts, their values are baked into callers at compile time. That is fine as long as all callers build together, which they probably do.

Tests should pin down that the XML is byte-for-byte the same for representative lines of every group the commands switch over: ICMS20, ICMS45, ICMS60, ICMS90, ICMSSN, ICMSOutraUF, ICMSUFFim, infCarga, proPred and infAdFisco. They should also cover a blank value passed to AddTag, which must still write the empty element and log the error with the header reference. AddOptionalTag needs checks for a short line, a whitespace-only value and a filled value. A simple check that every opening constant has a closing counterpart with the same element name would catch future drift.